Auto-start workflows set to run after a record is created, or after it is reactivated, do not start as configured. Workflows set for update and archive do start. All four events should find and start the rules an administrator has set for the record's model. Otherwise the expected processes never begin, and users have to start them by hand.

Right now the create worker and the reactivate worker call AutoStartPersistence.Instance.Find with ddInfo.Model.ID. The comment in the create worker says the update and archive workers look rules up by model name. Rules are probably stored under the model name, since the count check earlier in this code is said to find them that way. If so, the create and reactivate lookups return no rules for any model whose ID and name differ, and Instantiate has nothing to run. Those two workers are simply keyed on a different value from how the rules are stored.

I could make storage, the count check and the other workers use the ID instead. That would touch more code and probably require migrating stored rules. Passing ddInfo.Model.ModelName in both workers lines them up with update, archive and the count check. I'll replace the misleading comments, and the persistence layer still needs a look to confirm it keys on the name. A test should register an AfterCreate rule and an AfterReactivate rule under a model's name, with an ID that differs from the name, and check that creating and reactivating a record each start the workflow.